The skin carousel in the main menu cannot use SkinManager's per-character skin lists (ScubySkins, FoxySkins, BristleSkins, ToarSkins, CupcakeSkins, GerkSkins, KudoSkins, plus Ejder and Tusk). The wrapper types them as lists of Skin entries. The game's native fields actually hold scene objects. Anything that reads those lists, such as stepping through skins with SkinLeft/SkinRight or A/D, gets elements of the wrong kind. The lists should be exposed with the element type the game really stores, so the menu's skin stepping works and can be tested.

Each skin-list property on SkinManager works the same way. It adds the field offset from il2cpp_field_get_offset to the object's native pointer and reads the stored pointer. It returns null when that pointer is zero. Otherwise it hands the pointer to Il2CppObjectPool.Get, asking for an Il2CppSystem.Collections.Generic.List<Skin>. The generic argument there is the only thing that decides how the native list and its elements are seen from managed code. Reading the pointer is fine. The claimed type is where it goes wrong.

The menu carousel treats each character's skins as GameObjects it shows and hides. The native fields are probably declared that way too. Wrapping such a list as List<Skin> means every element pointer would be read as a Skin when it is really a GameObject. At best, member access on those elements fails. At worst, it reads the wrong layout. That would be a quiet failure inside the skin stepping and not an obvious error at the property.

I want to fix the declared type and not work around it. I could keep List<Skin> and convert elements at each caller, or add a helper that rewraps the pointers. Both would leave the property lying about the field and push the fix onto every reader. Changing the property type and the generic argument passed to Il2CppObjectPool.Get to GameObject keeps the wrapper a plain mirror of the native field, which is the pattern every other accessor here follows. The setter stores whatever value it is given. I still need to check that its body uses nothing specific to Skin, so it follows the new type without other edits.

The null handling stays as it is: a zero field pointer still gives null, and callers that index a list have to check for that. The doc comment already says the per-character lists and the Active/Deactive sprite lists are separate native fields with no guarantee that their lengths or order match. Retyping does not change that. The carousel must still check each list's count before indexing alongside another list. The comment on the Ejder list should be reread so it no longer implies Skin entries.

There are seven properties here, but SkinManager is partial. EjderSkins and TuskSkins live in the other part and need the same retyping so that all nine characters, in the carousel's order, behave alike. That part also exposes rotater as RotateWithMouse. The field is really the running preview Coroutine that RotateEnd stops, so it needs correcting in the same pass. I also need to search for existing readers of these lists. Any code that used members of Skin on their elements will stop compiling and has to be updated to work with GameObjects.

A test should start the menu scene and drive the carousel through the documented presses: SkinLeft and SkinRight clicks, and A/D once the store is selected. It should check that the shown skin object changes on each step and wraps at both ends of a character's list. It is also worth pinning down that elements read back through a property come out as GameObjects matching what the scene placed in the list. A character whose list is empty or unset should not throw when stepped.